The record writers all fill a shared payload buffer named `byte_0`. The name says nothing about what the buffer holds, so serialization code like `WriteRect` is hard to read and review. Give the buffer a descriptive name everywhere without changing any bytes that get written.

`WriteRect` sets the length to 12 and allocates `byte_0` to that length. It writes 83 and 8 into the first two bytes. It then copies x, y, width and height as `HalfType` values into offsets 4, 6, 8 and 10, leaving bytes 2–3 zero. The field is probably declared on the shared record base class. Every record type uses it this way, including the palette, pivot, text-run and header/footer writers, and the latter's `WriteTo` checks it for null. The opaque name `byte_0` is the only problem. I am renaming it to `recordData` on the base class and updating every use, rather than adding a wrapper property next to the old name, so there is a single name for the buffer.

This is a pure rename, so offsets, lengths and values stay exactly the same. I should not touch other structures' `byte_0` fields, such as `nameData.byte_0` in the pivot name writer. Those are different members. The compiler will catch any usage I miss. A test should serialize a rect record and compare all 12 bytes against the output before the rename. The same byte-for-byte check should cover a record type that hits the null-buffer path in `WriteTo`.